The tray's settings screen no longer compiles. Settings are now read through shared code whose language and source-environment values are not the enum types the tray's view model uses. The language and source-environment properties, and the culture lookup on save, no longer match what the settings reader and the localization helper expect. The settings window still has to load the stored language and environment when it opens and when settings are reloaded. On save, it still has to relocalize the tray only when the chosen culture actually changes, including when the language is "unset".

The view model fills its properties from a `SettingsReadController` in two places: the constructor and the later reload path. Both assign `GetLanguageSetting()` straight into `Language` and `GetSourceEnvironment()` straight into `SourceEnvironment`. On save, `Language` is passed as-is to `DsaSharedCore.Localization.GetCultureFromLanguageSetting`, together with either the `SystemCulture` captured by `App` (for `unset`) or the current UI culture name. The reader and the localization helper now probably work with the shared `DSASharedCore.Models.LanguageSetting` and their own source-environment type. The tray keeps its own `LanguageSetting` and `DSACommunicationServiceProxy.SourceEnvironment`, so these assignments and calls no longer type-check.

I could retype the view-model properties to the shared enums. That change would spread into the bindings, the combo-box sources and the save path that writes values back, and the tray's communication proxy would still want its own `SourceEnvironment`. The smaller fix is explicit enum casts at the boundaries. I cast the reader's results into the tray's types in both load paths, and cast `Language` to the shared `LanguageSetting` in both branches of the culture lookup. The `Language == LanguageSetting.unset` check stays on the tray's own enum. The weak point is that a cast converts by underlying value, not by name. I need to confirm that both language enums and both source-environment enums declare the same members with the same numeric values, and in particular that `unset` lines up. Otherwise a stored setting would silently load as a different choice. The save path that writes these properties back probably needs the reverse cast, and I still need to check it.

A test should round-trip every language and source-environment value: write it, reload it, and get the same named member back. It should also check that `unset` still resolves against `SystemCulture` while any other value uses the current UI culture.